Lesson tiles in the teacher's choose-lesson panel all carry the generic name from their prefab instance, so they cannot be told apart in the scene hierarchy or found by name, for example in tests or automation. Each tile's GameObject should be named after its lesson key.

Today `ThemePanelItem.Init` stores the key, sets the label and sub-label texts, and keeps a reference to the `ChooseLessonPanel`. It never touches the GameObject's name, so every tile keeps whatever name it was instantiated with. That makes the hierarchy unreadable, and anything that wants to locate a particular lesson tile by name has nothing to go on.

Setting the name inside `Init`, alongside the key, keeps it in one place, so every caller gets it and the two cannot drift apart. Renaming at each instantiation site would have to be repeated for every column. I'm choosing the key over the label because labels are display text and may be localized or duplicated, while keys should be stable. The class summary should note that tiles are named by key. Other files that look tiles up by name, or tests, probably need updating, and that still needs a look. A test should check that after `Init`, the object's name equals the key passed in.